When the dBASE header is parsed, the lines that read the header length and the record length cast the result of ReadInt16 to short, although it is already a short. The redundant casts add noise to a delicate parsing routine and should go, with no change in behaviour.

After reading the last-update date and the record count, the header parser reads the header length and the record length with _dbaseBinaryReader.ReadInt16 and wraps each call in a (short) cast. ReadInt16 already returns a short, so the cast does nothing. It only suggests a conversion that isn't there, which is misleading right next to the column-count arithmetic. I'm dropping both casts and leaving the reads, their order and the later computation of _numberOfColumns from _headerLength unchanged.

I'm assuming _headerLength and _recordLength are declared as short; the original casts imply this, but I should confirm the declarations before relying on it. If either field is wider, the assignment still compiles through implicit widening and the values stay the same. No other code needs to change. A regression test should read a known header, for example one whose header length is 161, and check that it still gives 4 columns and the expected record length.